Several local names in this UI script do not say what they hold. The list of direction vectors that builds the secret input sequence is called `exchangeAngles`. The text-sizing code uses `h` for the split lines, `maxString` for a length, and `lines` for a count. Rename them so the code reads correctly, with no change in behaviour.

The secret sequence is built from a list of four unit vectors: right, down, left, up. The list is appended `COUNT` times and then mapped through `VectorToSnap`. These vectors are the stroke directions the player has to draw. They are not angles, and nothing is exchanged, so `exchangeAngles` misleads. `strokeDirections` matches the comment above it. In the sizing code, `finalMessage.Split('\n')` goes into `h`. `maxString` holds an integer from `UnityMax` over the string lengths, not a string. `lines` holds `h.Length`, which is a count. I am renaming the array to `lines`, the maximum to `maxLineLength` and the count to `lineCount`.

This is a pure rename inside one method's locals. The 7-per-character and 15-per-line math stays exactly as it is. I need to make sure the old name `lines` no longer refers to the count anywhere, so that `lineCount * 15` uses the right value. I also need to check that no other local in scope already uses the new names. A test could confirm that `textSize` is still 140×45 for a 20-character, three-line message, as the comment says.